When a pooled helicopter obstacle is reused, item drop rates from its previous life carry over. This skews which item it drops, and it can try to spawn an item even when none was chosen. A reused helicopter should start from a clean drop configuration and skip the item drop when there is nothing to drop.

In `OnReuse`, `Heli` resets `_items` and `_totalRate` but leaves `_itemRates` untouched. A comment there even notes this as a difference. `_itemRates` is probably filled during setup, so every time the object comes back from the pool, old rate entries sit beside the new ones. They no longer match `_items` and `_totalRate`. The fix that fits the existing reset is to clear `_itemRates` alongside the other two collections, not to rebuild or dedupe it somewhere else.

In the animation listener, the "itemdrop" event always plays the sound and calls `BlockPool.Instance.GetItem<Block>(itemId, ...)`. If `itemId` is null, for example because no rates produced an item, that asks the pool for a null id. I'll guard the branch on `itemId != null` so nothing drops and no sound plays. I still need to check that the later "sit" and "sit_end" steps cope with `item` staying unset. A test should reuse a helicopter twice and confirm the rates don't accumulate. It should also run a drop with no chosen item and confirm no spawn happens.